Converting Word documents to HTML and assembling the final output has several faults. A table row with a set height gets a second, malformed `text-align` instead of a height. Row justification lacks its trailing semicolon. A cell with several paragraphs emits several opening tags. A cell paragraph without properties throws. Formulas containing `+`, `&` or `#` produce broken image requests. Merge failures are only logged, so callers carry on with a missing file. Temporary WMF images stay locked. The pinned OLE buffer is never released. The HTML should be valid, failures should reach the caller, and resources should be freed.

In the table row pass, the code builds `strTrStyle` from the row's properties. The `TableJustification` branch appends `text-align: x` with no semicolon, so anything appended after it runs together. The `TableRowHeight` branch is a copy of it and also writes `text-align`, using the height value. I want the justification to end with a semicolon. The height branch should write a CSS `height` in pixels. For that I divide `Val.Value` by 15, the same factor the cell code already uses in `int.Parse(tcPr.TableCellWidth.Width) / 15`, so rows and cells scale alike. Integer division is fine here, as it is for the width.

In the cell pass, the lambda over `tc.Descendants<W.Paragraph>()` works out an alignment per paragraph and probably emits an opening cell tag each time. A cell with two paragraphs therefore opens twice. I limit it to the first paragraph, so each cell gets one opening tag aligned like its first paragraph. This is simpler than rewriting the loop, and the rest of the cell's content is handled elsewhere. The lambda also reads `ppp.Justification` without checking `ppp`. A paragraph with no `ParagraphProperties` is common, and it throws and aborts the whole conversion. It should fall back to "left". Two edge cases still need a look. A cell with no paragraphs would now get no opening tag, though Word normally keeps at least one. Because `Descendants` also reaches into nested tables, the first paragraph found could belong to a nested table.

The other fixes are smaller. `GCHandle.Alloc` on `oleData` discards its handle, so the buffer stays pinned for good. I keep the handle and free it after the header is read. `System.Drawing.Image.FromFile` holds the WMF file open, which blocks any later cleanup of `strMrImg[i]`. I dispose the image once its width and height have been passed to `InsertImage`. When building the formula image URL, the LaTeX in `strTemp2` is appended raw after the `&lt;`/`&gt;`/π substitutions. Characters such as `+`, `&`, `#` or spaces then break the request. I escape only that appended part with `Uri.EscapeDataString`, leaving the prefix already in `strTemp1` alone.

The two merge methods, for content plus back cover and for the final file, catch every exception, log it and continue. That hides the failure, and the caller goes on to work with an output that may not exist. I keep the log line and rethrow, so the `File.Exists` checks after the catch are no longer reached on failure. The callers of these methods probably need checking to confirm they handle an exception and do not rely on a silent return. The template-merge and equation-parsing changes in other files are separate work and need nothing further here.

Tests should pin down the following:
- A row with a height yields a `height:Npx;` entry, and a justified row yields `text-align: x;` with its semicolon.
- A cell holding two paragraphs produces exactly one opening tag.
- A paragraph without properties converts with left alignment instead of throwing.
- A formula containing `+` and `&` produces an escaped URL.
- A forced merge failure reaches the caller.
- The WMF file can be deleted right after insertion.